When a user saves a client from the client edit form, the client id sent back with the form decides which record gets updated. If that id belongs to a client of a different company, the save goes through and overwrites that other company's record. Saving should only ever change clients that belong to the signed-in user's own company. Any other id should be turned away with the usual invalid-client message, leaving the other record unchanged.

Today `UpdateClientMaster` looks the record up with `SingleOrDefault` on `nClientId` alone. The comment above it already admits this: any company's client id is found, and only the duplicate checks that follow use `CPCM.uCompID`. So a posted `hfId` pointing at another company's client reaches the update branch, and that record's fields are written with the form values. The narrowest fix is to add `e.uCompID == CPCM.uCompID` to the lookup, so a foreign id comes back as null. Because `nClientId` is unique, `SingleOrDefault` still returns at most one row. I prefer this to a separate ownership check in the page code, because the business layer is where the company id is already in hand, and every caller then gets the same scoping. I'll rewrite the comment to match.

I expect the existing null branch to produce the "InValid Client Id! Record Not Update" message the page shows. I still need to confirm that this message is the text the null path returns, and that nothing else calls this method expecting a cross-company lookup.

The test adds the firm's own client through the UI and inserts another company's client directly with a fresh `uCompID`. It then opens the own client's edit form and posts a full valid form with `hfId` set to the other client's id. It should assert two things: the invalid-client `ShowMessage` appears, and the other row's `sCompanyName` is still "other firm".